The module configuration code in the LANNOTRA namespace is hard to follow. The byte that holds the data format is called cmd_b. The two-bit parity/stop-bit mode is kept in variables named tmpDataTest and tmpStopbit, and tmpStopbit sits close to the unrelated tmpStopBit, differing only in letter case. There are also redundant byte casts on values that need none. I'd like this read and write path made readable, with names that say what each value holds, so the next person doesn't mix up the mode and the stop-bit count. Behaviour must not change at all.

Right now GetConfig calls Protocol.GetModuleConfig and gets three bytes back: tt, configs, and a third byte named cmd_b. cmd_b is actually the data-format byte. Bit 6 is pulled out of it for useChecksum, it goes through Protocol.toBinary into ffBit, and it is stored in tmpFF, useFF and gIO.FF. The top two bits of configs give the parity/stop-bit mode. That mode lands in an int called tmpDataTest, which is first set to 0 and then overwritten with (byte)((configs & 0xC0) >> 6) before the switch. When writing, the same mode is worked out from tmpStopBit and tmpParity into a byte local called tmpStopbit. That local is shifted left by 6 and added to tmpBaudrate for SetModuleConfig. Having tmpStopbit (the mode) right beside tmpStopBit (the real stop-bit count) is a trap waiting to happen.

What's wrong is only naming and noise. No behaviour is broken. So I'll keep this to a pure rename. I'll call cmd_b dataFormat, because that is how every use of it treats it and how the existing comments describe it. I'll call both mode variables mode, matching the comments that already talk about "mode values" and "mode bits". I considered a shared enum or a helper that packs and unpacks the config byte. That would touch more code and change the call shape, which is more than this needs. It's also tempting to simplify the mode switch or change the parity mapping. I won't, because the comments warn that the mode order and parity-code order are deliberately different and must not be swapped.

The cast removals need checking to make sure they are really no-ops. (configs & 0xC0) >> 6 is an int between 0 and 3, so putting it in an int mode without the (byte) cast gives the same value. The (uint) cast on the toBinary argument comes off. A byte converts implicitly to uint, so if toBinary takes a uint this is fine. I'll confirm its signature once while I'm in there. In the cboParity handler, Parity and StopBit receive literal constants 0x00, 0x01, 0x02, 1 and 2. C# allows constant int literals to convert implicitly to byte when they fit, so dropping (byte) is fine as long as those properties are byte-typed. CProtocol == 3 compares the same whether or not the 3 is cast to byte, since both sides get promoted to int.

On the write side, the local mode is still a byte and the expression (byte)(tmpBaudrate+(mode<<6)) is unchanged. Its existing comment about tmpBaudrate having to stay below 64 still applies as it stands. mode is also only 0 to 3 on this path, so the shift can't overflow the byte. The mode local in the write method and the one in GetConfig are in separate methods, so sharing the name doesn't clash. I do need to make sure there isn't already a field or property called mode or dataFormat in the class that these locals would shadow. That still needs a look before I commit to the names.

Other changes: the comment on the checksum property setter quotes (cmd_b & 0x40) >> 6 and should be updated to the new name so it still matches GetConfig. No other file references these locals, and the public signature of GetModuleConfig doesn't change. Only the name of the argument passed by ref does.

Testing: a round-trip check is the right guard. Feed configs values such as 0x8A and 0xCA, plus data-format bytes with and without bit 6 set, through the read path. Confirm useParity, useStopBit, useChecksum and useFF come out as before. Then confirm that writing each parity/stop-bit combination produces the same config byte as before, for example baud 10 with odd parity giving 0xCA.